The intro menu manager no longer compiles against the current enums. The localization IDs have been renamed to a uniform ID_* scheme, and the difficulty enum now uses Easy/Medium naming, so the old references (MenuCampaign, MenuSolo, MenuNewGame, MenuBack, Difficulty.Normal and the rest) no longer resolve. The intro menu should again compile and behave as before. Its main and solo buttons should show the right localized labels, and the quick-battle random fight should still start at the middle difficulty. This keeps the intro menu consistent with the other menus that are being moved to the same names.

The intro menu builds its button labels every GUI pass. It fills _mainButtonsText with six strings and _soloButtonsText with three, all fetched through LocalizationManager.Instance.GetString. It then picks between the two arrays using _selectedMenu, with _MAIN_BUTTONS_QTE and _SOLO_BUTTONS_QTE as the counts. Separately, the quick-battle branch flips a coin to decide which of two random 5000-point armies the player controls. It then calls InitPuzzleFight with PRIREREN.Enums.Difficulty.Normal, stops the MusicPlayer, and transitions to "PuzzleGame".

The problem is outside this file. LocalizationID has been renamed to the ID_MENU_* style, and the Difficulty enum no longer has Normal; it uses Easy and Medium. The other menus are moving the same way: AMainMenuMng now uses ID_MENU_INTRO_CAMPAIGN and ID_MENU_INTRO_SOLO and Difficulty.Easy, MenuTraining defaults to Difficulty.Medium, and MenuStartupPopup uses ID_YES. So this file just has to follow the rename. There is no behavioural change to design.

For each label I pick the new ID by meaning rather than by spelling. MenuCampaign becomes ID_MENU_INTRO_CAMPAIGN and MenuSolo becomes ID_MENU_INTRO_SOLO. MenuQuickGame becomes ID_MENU_INTRO_QUICKBATTLE and MenuTraining becomes ID_MENU_INTRO_TRAINING. MenuLoad becomes ID_MENU_INTRO_LOAD and MenuOptions becomes ID_MENU_INTRO_OPTIONS. In the solo submenu, MenuNewGame becomes ID_MENU_INTRO_FREEPLAY, since that button starts a free game. MenuBack becomes ID_MENU_INTRO_RETURN, and the solo Load reuses ID_MENU_INTRO_LOAD just as it reused MenuLoad before. I keep the array indices unchanged, because the button click handling probably keys off those positions.

For difficulty, Normal maps to Medium. That matches what MenuTraining does for its default and keeps quick battle at the middle setting. AMainMenuMng's quick fight uses Easy, but that was already EASY before the rename, so it is not a reason to change the intro menu's level. I could have lowered it to match, but that would be a gameplay change hidden inside a rename.

Things to check: whether the new localization tables actually contain text for ID_MENU_INTRO_FREEPLAY and ID_MENU_INTRO_RETURN, since a missing entry would show a blank or fallback string. Also whether any other code in this file still refers to old LocalizationID or Difficulty names. The GUI layout math, the positions arrays and the enabled flags stay as they are.

A test or manual check should confirm that the project compiles, and that the main menu shows six labelled buttons and the solo menu three, with the expected strings in each locale. It should also confirm that launching quick battle from the intro menu calls InitPuzzleFight with Difficulty.Medium and still assigns exactly one of the two armies to the player.